When the service features run under Mono, for example in the new feature tests, nothing that touches the Windows event log watcher can load. Mono's System.Core has no System.Diagnostics.Eventing.Reader, so the watcher class cannot be loaded at all. On Mono the backup feature should get through its start-up work before it reaches log watching. On Windows, watching must keep working as it does now.

WindowsEventLogWatcher keeps its subscription in a field typed EventLogWatcher. Because the field is typed that way, the runtime has to resolve EventLogWatcher when it loads the class, not only when a method that uses it runs. Under Mono that type does not exist, so any code that touches the class fails, even code that never starts watching. That is probably why backup start-up cannot get far enough to be tested. I'll hold the field as IDisposable, which is all Dispose needs. In StartWatchingForUpdates I'll build the watcher in a local variable, attach the handler, enable it, and only then store it in the field. StopWatchingForUpdates casts back to EventLogWatcher to set Enabled to false before it disposes. That keeps the Windows behaviour the same. I'm not wrapping the class behind an interface or a factory, because this is the smallest change that moves the type reference out of the class's layout.

On Mono, StartWatchingForUpdates will still throw, because the method body needs the type. Callers such as BackupRecoverStart should therefore have done their work before they reach it. The backup test checks the result of that earlier work and ignores the exception. Other Mono gaps, such as the WMI event path that throws NotImplementedException, need handling in their own files.